The intervention class for service orders (cat.tbosintervencoes) no longer compiles: it declares two parameterless `Gravar` routines that differ only in whether they return a value. They also save different fields. One stores end time, time spent, quantity, unit price and pending flag. The other drops those fields but returns the new intervention's code. Callers need a single `Gravar` that saves every field of the intervention and gives back its code, so the project builds and no data is silently lost.

Right now `clnOsintervencoes` has a `Public Sub Gravar()` near the property block and a `Public Function Gravar() As Integer` further down, after `Pesquisar`. VB.NET cannot overload on return type alone, so the class fails to compile. The two bodies also disagree. The Sub inserts thirteen columns, ending with horariofim, tempogasto, qtd, unitario and pendente, and returns nothing. The Function inserts only the first eight columns, from idos to valor, and then reads back the id with `Select max(idosintervencoes) ... Where idos = @p0`. Neither one alone is correct.

I'll merge them into one `Function Gravar() As Integer` in the Sub's place. It keeps the full thirteen-parameter insert and adds the id lookup from the second version. I'll move the doc comment across and delete the later duplicate. I considered keeping the Sub and renaming the Function, but that would leave two insert paths drifting apart, and the eight-column one would leave the extra fields empty. Existing code that calls `Gravar()` as a plain statement still compiles against a Function, because VB lets the result be discarded. Code that uses the returned id gets the full insert too. I'll still search the project for callers of both forms to confirm nothing depends on the short column list.

One weakness remains. Taking max(idosintervencoes) for the same idos only returns the right row if nothing else inserts an intervention for that service order in between. That holds for the usual single-user flow, but it is an assumption worth noting. A test should insert an intervention with all thirteen fields filled. It should check that every column is stored, including pendente and tempogasto. It should also check that the returned integer is the idosintervencoes of that new row, and that the class compiles with only one `Gravar`.